The list of saved answers in the Preferences dialog is still called Lst_Preference, unlike the Box_ names the other dialogs use, such as Box_Choose and Box_DirectoryList. The session tests now drive it as Box_Preference, so the dialog should expose that name for consistency.

Today the dialog's load code walks Message.Keys and, for every ID whose Message.Preference is not empty, adds the ID to Preference_ID and a line to Lst_Preference. The two lists stay in the same order. Cmd_Clear_Click works inside a With on Lst_Preference: when SelectedIndex is above -1 it blanks that answer and removes its ID from Preference_ID. The behaviour is fine; only the name is out of step with the Box_ prefix. I will rename the control rather than add an alias, because a second name for one list would only spread the mismatch.

The rename touches the Add call, the With block, and the doc comment on Preference_ID, which names the list. The control's declaration probably lives in the designer file, so that needs the same rename, and I still need to check for any other references. The test should select index 0 on Box_Preference, click Cmd_Clear, and assert that Message.Preference("00P07") becomes empty. It should also confirm that closing the dialog still writes the settings. With no selection, the click should still do nothing.